The code and its tests refer to built-in categories as BuiltInCategory.SOLVITIX_DuctSystem, SOLVITIX_DuctFitting, SOLVITIX_DuctCurves and SOLVITIX_SecurityDevices. These are not the names Revit uses for those categories. Every such reference should use the real Revit names, so the project builds against the API and finds ducts, fittings and holders.

Across the handlers, the external commands and the test setup, categories are written with a SOLVITIX_ prefix. Examples are OfCategory(BuiltInCategory.SOLVITIX_DuctSystem), the fitting filter that compares the category id with (long)BuiltInCategory.SOLVITIX_DuctFitting, and the pick filter built on SOLVITIX_DuctCurves. Revit's BuiltInCategory members are named with the OST_ prefix, so these references are wrong, and it is unclear why they look this way. The fix is a plain rename to OST_DuctSystem, OST_DuctFitting, OST_DuctCurves and OST_SecurityDevices. Each name keeps its meaning, so the collectors, the filters and the test fixtures behave as intended. I also update the comment that names the first SOLVITIX_DuctSystem element.

Other places probably use the prefix too. That includes the files I am not editing here, so I will search the whole solution for "SOLVITIX_" and make sure no reference is left. In the test fixture, the duct-system element and the fitting and holder families must be created under the OST_ categories. That way the production lookups actually find them, and the existing tests check that behaviour.